Word question import fails whenever the uploaded file's path uses forward slashes, or mixes them with backslashes, as it does when the site runs off Windows. The path gets mangled and the document is never opened. Import should work with either separator, so questions (including sub/superscripts) still come through.

Right now the conversion turns every "/" into "\\" and cuts the directory at the last backslash. It then runs Trim('\\'), which strips leading backslashes as well as trailing ones. On a Unix-style absolute path, that root separator is lost. The temporary html file name is joined with "\\". Aspose opens the raw filePath rather than the normalised one. So a caller passing something like dir + "\\questions.docx" (the way uploads build paths) ends up with a directory that does not exist and a file name Aspose cannot resolve.

I'll normalise the other way, to "/". Windows accepts it too, and a backslash is not a separator on Unix. I'll use TrimEnd('/') so a leading root (or a UNC-style double slash) survives. I'll build the html path with "/" and open the document from the normalised path. The test should pin that a mixed-separator path into a temp directory yields the expected text with <sub>/<sup>. It should also pin that a non-Word file still gives an empty string. Other callers that build paths with "\\" probably deserve a look.